Backup log file paths are built by joining the backup folder and the file name with a hard-coded Windows backslash. On non-Windows systems, such as a test run on Linux, this produces a wrong path. The backup files should land inside the backup folder on any platform.

Two places in this file build a backup file path the same way. One writes the calibration log data path and the other the "Init" entry. Each starts from Program.mainCtrl.backup_path and appends a literal "\\". Then it appends the serial number for current_num, an underscore, and either the picture mode or "Init". On Windows that works. Elsewhere the backslash is an ordinary file-name character, so the file is probably created next to the folder under an odd name rather than inside it. Tests that run these code paths would then write to the wrong place.

I'll swap the literal for System.IO.Path.DirectorySeparatorChar and leave the rest of each concatenation as it is. Path.Combine would be cleaner, but it means restructuring the string building in both spots, and the separator swap is the smallest fix. If backup_path already ends with a separator, the path gets a doubled separator; that already happens today. Other files may hard-code backslashes too and still need a look. A test should check that the resulting file sits under backup_path.